Pooled missiles misbehave. On a missile's very first launch, the speed it is given at launch can be lost, so the first flight may not match later ones. A reused missile also keeps some state from its previous flight. And a missile that is being destroyed still runs the rest of that frame's logic. Each launch should start clean and behave the same.

Today `m_maxSpeed` is copied from `maxSpeed` in `Start`. `Start` only runs once, and it runs just before the object's first `Update`, so after the pool's first `SetDate` call. Whatever launch setup touched the speed on that first launch is probably overwritten when `Start` copies the value. Moving the copy into `Awake` means it happens once, before any launch, and later launch setup is kept. I keep `targetChangeTimer` in `Start`, since that is not part of the problem. `OnEnable` already resets `error`, `currentVelocity`, `isHit` and the trail for reuse, but not `stoneStrong`. A recycled missile would carry its old value, so I reset it to 0 there with the rest.

In the update branch that calls `GracefullyDestroyMissile`, the code then falls through to the movement and steering logic below. I return right after the call so a missile that is being torn down does no more work that frame.

Tests should check three things. A freshly pooled missile's first launch gets the same maximum speed as later launches. `stoneStrong` is zero after the missile is re-enabled. Nothing after the destroy call runs in the same frame.